The record parser exposes licence fields under passport-style names, so callers that read the licence number, state, surname and expiry have to know that these sit under unrelated names. The fields should be named for what they hold, and every reader must keep getting exactly the same data.

After ParseRecord, this scan path reads six parser fields. OptionalData is stored as licenseNumber, RecordType as state and PrimarySurname as lastName. MachineReadableLine goes to age.CheckAge as its third argument, after FirstLine and SecondLine. The nearby comment already calls these fields licence number, state, birth date and expiry, so the names have drifted from what the parser puts in them. I'm renaming the parser's fields to match their content rather than adding aliases or more comments, because the DB code warns that three field-to-slot mappings must be kept in step, and two names for one field would make that harder.

Since the parser's fields are renamed, this file has to follow or it won't build. The mapping has to be strictly one-to-one: OptionalData becomes LicenseNumber, RecordType becomes State, PrimarySurname becomes LastName and MachineReadableLine becomes ExpirationDate. FirstLine and SecondLine keep their names and their position in the CheckAge call. A swap here would still compile, so the risk is silent. UpdateAllCard and the scan insert parameters need the same care. A test should parse a known licence record and check that the licence number, state, last name, expiry year and age result are unchanged.